At a blackjack table, the invite button does nothing useful: no list of friends free to join comes up, so a player can't bring a friend into their game. Pressing it should show those friends. Inviting one should reach the server, the row should then read "Invited", and a tip should say the invitation went.

The controller's Init injects the main view, places head views, chips and the treasure panel, then initializes, but never builds the invite panel that InviteFriendBtn relies on. Nothing opens a list under "UI Root/ShowInviteFriend" when the button is clicked. I'll have Init create an InviteFriendsUI object parented to the project root, and have Destroy remove it next to the listener cleanup, so leaving the table doesn't leave a stale panel behind. Creating it per table in Init, rather than keeping one global instance, ties its lifetime to the table. Whether the panel already binds the button on its own still needs a look.

The test should enter the table, click the invite button and wait for exactly one FriendInfoUI row. That row should show "Alice" and "Invite". The test should wait until the button's onClick is wired, since that may happen a frame or so after the row appears. Clicking it should change the label to "Invited", show "Invitation sent" on screen, and put Room.inviteToPlay in the fake server's calls.